When a level's coin and hint totals sync to the UserDataTable row on Parse, the PlayerPrefs values are read inside the query callback, which probably runs off Unity's main thread. The save can then fail or store wrong values. It should reliably send the totals the player had when the sync started.

Right now MyTouch90 builds a query on UserDataTable by the current user's name. Inside the FirstAsync().ContinueWith lambda it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", writes them to total_coin_count and total_hint_used_count, and calls SaveAsync without awaiting it. That continuation probably runs on a worker thread. Unity's PlayerPrefs is meant to be used from the main thread, so the reads can throw. The exception would be swallowed by the unobserved task, and nothing would save. Even when the reads succeed, they happen whenever the query returns, not when the sync was triggered.

The fix is to read both values into locals, totalCoins and totalHints, before starting the query, and let the lambda capture them. I prefer that to dispatching back to the main thread, because it is smaller and the values are plain ints. The same pattern is in many other MyTouch scripts, so each one needs the same edit. A test should confirm that the saved row holds the values read when the sync began.